The interactive command loop cannot flick a ball. Users can click, type and drag, but a free-kick game's shot starts with a finger swipe from the ball, so there is no way to play the game from the command line. The loop should accept a command that swipes a named object by a given pixel offset, with up the screen counted as positive. It should then run a frame, like the other input commands do.

The command switch already handles click, type and drag. Each one finds the target object, reports "no active object" when it can't, and otherwise hands the input to EngineHost. It then runs a frame. Nothing there produces a moving touch with a direction, and a shot needs one: the Flick component reads a touch stroke. I am adding a "swipe OBJECT DX DY" case that follows the same shape. It splits the line on spaces, drops empty entries, and requires at least four tokens before it looks the object up. A short line gets the same "no active object" message, naming the object if one was given. Otherwise it calls EngineHost.Swipe with the offset and a small, fixed frame count, since a flick is quick. I parse DX and DY with the invariant culture so that the decimal separator does not depend on the machine's locale. The help text also has to list the new command.

EngineHost.Swipe is a shared helper, and the game tests call it too. A touch that starts in the same frame as a reset must still count as a new stroke, and Flick's reset logic needs a matching adjustment for that. A non-numeric DX or DY will still throw from float.Parse, which matches how strictly the other commands treat their input. A test should show that repeated upward flicks from the ball, each made once the touch ring shows, kick shots and play the game to its finish.